The attribute table window has several features that no automated test exercises today. These include the field calculator, field reordering, joining a tab-separated text file, exporting the layer or its selection to a new shapefile, sorting from the menu, the two-way link between grid rows and the map selection, and zooming to or limiting the grid to the selection. Any of them can break without anyone noticing. Each should be driven through the UI the way a user would, with both the visible outcome and what ends up on disk checked, including the error messages users see.

The table tests already open a sample point layer and check sorting and coordinate editing. They have helpers for running code on the UI thread, pressing menu items, collecting message boxes, reading cells and columns, reopening a shapefile and listing its fields. What is missing is coverage of the other commands on the Table form. I add one test per behaviour and reuse those helpers wherever they fit.

Some actions open dialogs the program creates itself. Exporting with ExporterToolStripMenuItem is one, and I can't preset a FileName on that dialog the way I can with OpenFileDialog1 and SaveFileDialog1 on Jointure_attrib. For that case I start a background thread that polls Application.OpenForms for a visible form named "DialogForm". It reflects into the FileDialog's private fileNameComboBox and sets the text through Invoke, and the existing UI plumbing presses Enter. This depends on private field names, so it is fragile, but it is contained in one helper. It gives up after 100 tries of 50 ms so the test can't hang forever. I also add a small helper that opens the SQL request form, fills requête and clicks Button16, and two helpers that read the selection: one from the grid's selected Code_pt values and one from activshapefile.ShapeSelected.

In the calculator test I deliberately trigger both refusals in Calculatrice. The first click on Button8 has no destination field chosen yet, and "[Code_pt] * * 10" is malformed. I assert the exact texts "Choisissez un champ de destination pour le calcul" and "Calcul invalide". Then I check that the grid shows 10,21,32,43,54 and that the value survives a reopen. The reorder test tries to move ID and expects "Le champ ID ne peut être déplacé." It then checks that ID, Nom, Code_pt are in order both in the grid and in the field types on disk, and that the data did not shift.

The join test writes a small tab-separated file with LF line endings. It keys Code against Code_pt, then checks that the output has five shapes, that the new fields are appended, that the matched rows carry "deux" and "quatre", and that unmatched rows are empty. The export test runs twice, once for the whole layer and once after selecting [Code_pt] >= 4. I compare a point's y to make sure geometry comes along with the attributes, not just the attribute rows.

For the grid-to-map link I send OnMouseDown and OnMouseUp to the row header of row 1 through reflection. I expect shape 1 to be selected and the layer name in the map to read "Points_de_référence (1/5)". For the reverse direction I switch the map to selection mode with ToolStripButton10 and ToolStripButton23. I convert shape 3's point to pixels with ProjToPixel and click there, expecting shape 3 and grid row Code_pt 4. Which overload of OnMouseDown the AxMap exposes is unclear, so I look it up by the MouseEventArgs signature.

The zoom test presses ToolStripButton1 before any selection exists and expects "La sélection est vide dans la couche active !". After selecting Code_pt <= 2, the map extents should contain exactly the first two points in y. ToolStripButton2 should limit the grid to 1,2, and ToolStripButton3 should restore all five rows while keeping the selection. I compare everything as joined strings so a failure shows the whole state at once.